When a player joins a different clan, or otherwise gets a new clan object, after the model is created, the "any recipe available" state stops following that clan's war starting or ending. It also isn't recomputed right after the clan changes. Recipe availability should stay correct across clan changes, so players see accurate indicators.

Today the constructor subscribes a lambda to `_sharedLogic.Clan.warChanged` only if a clan exists at construction time. Because the handler is a lambda, it can't be unsubscribed. The clan-change handler only attaches `OnClanHeroBoostConsumablesChanged` to the member's `clanHeroBoostConsumablesChanged`. It never hooks `warChanged` on a newly assigned clan object and never re-evaluates availability. So after a clan switch, war transitions on the new clan are ignored, and the available flag stays stale until some other event fires.

I'll remember which clan instance carries the war subscription. In the clan-change path I'll subscribe `warChanged` only when `_sharedLogic.Clan` is a different reference, which avoids stacking duplicate handlers on the same clan. When that happens I'll also run `OnClanHeroBoostConsumablesChanged()` once. Then I'll call `OnHeroBoostConsumableChanged()` unconditionally, so leaving a clan also refreshes the state.

The old clan keeps its lambda. That is probably harmless unless the old object still raises events; it needs a look. Tests should check that a war change on a new clan updates availability, that the handler fires once per event when the clan object stays the same, and that availability recomputes on a clan change.